The storage-size dialog ignores the percentage a caller sets and always opens at 95%. If the caller's value falls outside the slider's minimum–maximum range, that value is also ignored and the slider keeps its default position. Callers need their chosen percentage honoured, and an out-of-range value should still land on a sensible in-range value.

Right now the dialog's initialisation overwrites SelectedPercentage with 95 unconditionally, even when the caller supplied one. The range check that follows is then nearly pointless. It only pushes the value to sliderSize when it lies between MinimumPercentage and MaximumPercentage inclusive. Otherwise it does nothing, so the slider and SelectedPercentage can disagree. I'll treat 0 as "not set" and apply the 95 default only then. A caller who genuinely wants 0% can't express that, but a zero-percent storage allotment is probably meaningless anyway. A nullable property would mean changing the public type, and I'd rather not do that here.

For out-of-range values, I clamp into [MinimumPercentage, MaximumPercentage] and write the clamped value back to both SelectedPercentage and the slider, so they agree. Math is used, so a System using is needed; I should confirm it's present. Tests should cover: unset gives 95; a caller value within range is kept; values below the minimum and above the maximum snap to the nearest end; and the default of 95 itself gets clamped when the caller's maximum is below it.